Importing contacts from an IncrediMail CSV file puts data in the wrong fields. A contact's e-mail comes from the fax column, the fax number from the company column, and the company and job title from the home phone columns. The postcode comes from the e-mail column, the city from the notes column, and the notes from the job title column. The notes filtering is also thrown away. Each column should land in its matching address-book field so that imported contacts are usable.

In the per-column loop of the import, each `If x = iSomething Then` test is paired with the wrong target. `szMail` is filled when `x = iFaxNo`. `szFaxNo` is filled on `iCompany`, `szCompany` on `iTelHome` and `szDesignation` on `iTelHome2`. The postcode is read on `iEmail`, the city on `iNotes`, and `szNotes` on `iJobtitle`. Each of these fields therefore picks up another column's data. I'll pair each field with its own index: `iEmail`, `iFaxNo`, `iCompany`, `iJobtitle`, `iPostcode`, `iCity`, `iNotes`. Remapping the indices themselves would be the wrong fix, because the index names already describe the file's columns correctly. The notes branch has a second fault. It first stores `modGeneral.FilterString(arInfo(x))`, then overwrites it with the raw trimmed cell plus ".", so the filtering never takes effect. I'll trim and extend the filtered value instead. I'll also drop the local `Dim propInfo As INFOPROPERTIES`. It looks redundant with another `propInfo` declaration, but I still need to confirm which declaration the loop actually uses.

A test should write a CSV with a header line and a contact that fills name, phones, job title, e-mail, notes containing quotes, address, city and company. It should then check that the listed rows and the written files show each value in its own field. The test also needs to cover the notes: they should come through filtered and end with a full stop. A line with only an e-mail should still import. The test answers the file dialog through the UI runner's dialog hook.